Berserk Chariot leaves a permanent change in members' all-damage ability if the skill is levelled up while it is active. The amount taken off when it expires does not match the amount added at activation. Expiry should remove exactly what activation gave.

Right now activation adds skillModel.Ratio to memberAbilityAllDamage. The SkillTimer callback subtracts skillModel.Ratio again when time plus AddActionTimer runs out. Ratio is probably derived from the current level, so levelling the skill during the buff makes the callback read a different value. The stat then drifts by the gap between the two ratios. The existing comment even describes this.

The simplest fix is to capture the ratio in a local at activation and close over it in the timer callback, so both sides use the same number. I could instead block levelling while the skill is active, but that changes gameplay and the menu for no gain. Storing the value on the model is heavier than a captured local. The SkillBerserkChariot effect flag handling stays as it is. A test should activate the skill, level it to 2 mid-buff, wait past expiry, and assert that memberAbilityAllDamage is back to its starting value with no exceptions.